When a meter reading is entered, the screen fills in each meter's earlier indexes (INDEX_1 to INDEX_3, BEGIN_INDEX) and its multiplier and three-phase flag from earlier readings. Today the lookup year always comes from the computer's clock, not from the reading's own transaction date. So any reading entered for an earlier year, such as a late December entry keyed in January or any backdated reading, pulls history from the wrong year. It then either finds nothing or copies the wrong figures. The lookups should follow the year of the reading's TRAN_DATE.

The form looks up meter history in two places. When METER_NO changes on a detail row, it calls electric_meter_manager.GetDataWater with the month from txtMonth, the unit from txtPr_Detail_ID, the meter number and DateTime.Now.Year. If that returns rows, it shifts the history back one slot: EVERAGE goes to INDEX_1, the old INDEX_1 to INDEX_2, the old INDEX_2 to INDEX_3, and BEGIN_INDEX is set to EVERAGE. UpdateMultipler copies HE_SO into MULTIPLIER and also copies IS_3PHA from the previous month's record. When the month argument is the exact string "1", it asks for month 12 of DateTime.Now.Year minus one. Otherwise it asks for the month box value minus one in DateTime.Now.Year.

The cause is simple: the year is taken from the wall clock and not from the document. A reading dated in an earlier year is matched against the current year's history. That gives either no rows, so the row silently keeps stale indexes, or rows from the wrong period. The January rollback has the same fault, because it subtracts one from the clock year and not from the reading's year. Anyone correcting or catching up old readings gets wrong multipliers and begin indexes.

The document already carries its date in ELECTRIC_INDEX row 0, column TRAN_DATE. I'll read its year once at the start of each block and pass it to every GetDataWater call in place of the clock. In the METER_NO case that is a string. In UpdateMultipler it is an int, so the January branch can use year - 1 directly instead of the Convert.ToInt16 round trip on a string. A date picker control might also hold the date, but the dataset row is what gets saved. The month already comes from the form's own data and not the clock, so the year should come from the same record.

I am deliberately not restructuring the repeated GetDataWater calls. Each assignment still queries again, which is wasteful. Caching the result table would be a separate change, and keeping the call shapes intact makes this fix easy to review. I'm also leaving the "1" string test and the mix of month argument and month box as they are. The month source is outside this fix.

Edge cases: the direct cast to DateTime assumes TRAN_DATE is populated and that ELECTRIC_INDEX has a row 0 by the time either path runs. It probably is set on a new document, but I need to check when UpdateMultipler is first called and when METER_NO can be edited, because a DBNull there would now throw where the clock never did. A TRAN_DATE in January with the month box set to 12 would also look in the TRAN_DATE year. That is consistent with the document, even if the user typed the two inconsistently. The doc comments on both paths say the year comes from the clock, so they need updating to name TRAN_DATE. Other reading screens probably repeat this same DateTime.Now pattern and need the same look.

A test should set TRAN_DATE to a year other than the current one and check two things: the METER_NO change requests that year and fills INDEX_1 through INDEX_3 and BEGIN_INDEX from the returned row, and UpdateMultipler requests that year for a non-January month. With month "1" it must request month 12 of TRAN_DATE's year minus one. When no history row exists, the detail row's existing values must stay unchanged.